The story-select tests include one that hand-writes a Player1 save file into a fresh temporary folder and then checks which acts and stories the select screen opens from it. That test builds a profile by hand, is coupled to every field of SettingsProfile, and leaves a temporary folder behind after each run. What matters is that every act slot the story select draws leads to a real act. The data-validation test should check that directly, and the story tests should go back to one readable end-to-end walk through a new profile.

Right now the story test file has, among its helpers, ProfilePath and JoinStorySelect, and two facts. ProfilePath builds the path to Save-Player1.bbsave under the harness's save directory. JoinStorySelect waits for SceneTitle, points at the Story title button, taps A, waits for SceneStorySelect, taps A again so Player1 joins, steps until the player has settings, steps ten more frames, and returns the screen's UnlockedList through reflection. The first fact uses it to play act 0 of a new profile and checks that act 1 opens and the profile records it. The second fact writes a SettingsProfile to disk and asserts on what the screen unlocks from it.

The second fact is the one I want gone. It creates a "bbtest-" folder under the system temp path and never deletes it, so every run leaves one behind. It also builds a whole SettingsProfile by hand, with character, item, challenge-key, act and counter lists, so any change to the profile's shape means editing this test even when story select hasn't changed. What it really tries to guard, that high act slots such as 6 and 10 are reachable, belongs to the data. So I'm adding a check beside the existing ID checks in the data test: every StorySettings entry has exactly 11 acts, so each slot story select draws has its own act behind it. That tests the invariant without starting the game or touching the file system.

I could keep the saved-profile test and just add cleanup, but that would still tie it to the serialized profile format, and on its own it wouldn't catch a story defined with too few acts. The data assertion is cheaper and checks what actually matters. Once that test is gone, JoinStorySelect and ProfilePath each have one caller, and a helper used once mostly hides the flow. I'll inline the join steps at the top of the remaining test, with a short comment that the second A is Player1 signing in with a new profile. I'll also put the save path straight into ReadProfile.

The remaining test must keep its behaviour. The order of waits and taps stays the same, it still uses the default GameHarness without a custom folder, and it still steps until HasSettings for PlayerIndex.One and then ten more frames before reading UnlockedList. I'm adding a note where it reads the list after returning to story select: the story player stays joined. The checks after the act then read from the same joined player's list.

The limits of the new data check need thought. It asserts an exact count of 11, not a minimum, so if a story ever gains or loses an act, the test fails on purpose and has to be updated along with the select screen's slot layout. That's the coupling I want. It sits next to the ID-ordering checks on StorySettings, so it covers every story in the loaded data, not only story 0.

In the end the story test should still prove, through real input, that a new profile starts with act 1 locked, that clearing act 0 opens act 1 but not act 2, and that the saved file records UnlockedActs[0] as 3. The data test should prove that the number of acts matches what story select expects. Neither should leave files outside the harness's own save directory.